When the AI car's target is behind it, the car reverses but steers wrongly. A target straight behind makes it steer to full lock instead of backing straight. Reverse steering should follow the target's real offset from the car's tail.

In VehicleInputAI, the signed angle from transform.forward to the target direction decides reversing. Beyond ±90 degrees, isReversing is set, and the angle is reflected about ±90: 90 - angle on the right side, -90 - angle on the left. The sign flips as it should, but the size is wrong. A target at 180 gives -90, which is full steer, when it should give none. A target just past 90 gives almost none, when it sits nearly square to the side. So the steering size is turned inside out compared with how far the target is from dead astern.

The fix is to measure from the tail instead: angle - 180 above 90, and angle + 180 below -90. This keeps the flipped sign, so 120 becomes -60 and -120 becomes 60, and 180 or -180 gives 0. I am not changing anything else. The branch on angle > 0 that follows should work on the new values as it is, though its scaling is worth a look. Tests should check 180 → 0, ±120 → ∓60, and that 91 stays close to full steer.